In the asset and batch lists, turning off every status segment should fall back to showing all statuses. When the filter also holds other, non-status settings, it instead ends up with no status selected, so the list shows nothing and the segments all appear off.

Both XOr overloads toggle the flag, then swap in `any` only when the whole result is zero. That zero test is too strict. The filter values probably carry bits besides the status ones, such as some other filter option. When the user clicks off the last status, the remaining non-status bits keep the result nonzero. The empty-status filter is then returned as is, and nothing matches.

The fix is to test only the status bits. For assets I mask with `MetaData.Permission.Statuses`. For batches I mask with `Open | Closed | ToRevise`. I keep the fallback value as `any`, as before. I still need to check that what callers pass as `any` keeps whatever non-status bits they rely on, because the fallback replaces the whole value.

The test should click all three status segments off in turn and then check two things: each segment reads as selected again, and the batch list still shows the same names as before.